The guild dinner stage panel still names its event type with the full `Shark.` namespace prefix when it registers and unregisters for stage-count updates. Other UI logic classes use the plain `EEventType` name. This panel should match them so the codebase reads consistently, with no change in behaviour.

Right now `GuildDinnerStageUILogic` registers its `UpdatePanel(bool)` handler in `OnEnable` for `Shark.EEventType.Event_UpdateGuildDinnerStageCount` and unregisters it in `OnDisable`. Both calls spell out the namespace. Several sibling components are being normalised the same way, such as `TipSellItemUILogic` and `StartSoulIllusion`. Newer ones like `XingYuMopUpUILogic` and `PlayerDetailLogic` already use plain `EEventType` with `using Shark;` at the top. This is a readability cleanup only: the enum value and the handler stay the same.

I'll drop the prefix in both calls and keep the register/unregister pair symmetric, so the handler key still matches. One thing to check is that the file has `using Shark;`, or an equivalent. If it doesn't, the short name won't compile, or could resolve to some other `EEventType`. There's nothing to unit-test here. Compiling, plus a quick check that the panel still refreshes when the stage count changes, is enough.